The late-bound calls in this program still point at the old assemblies. The message dialog wcm08h1 (warnings and the confirmation prompt) is loaded from "bramevel", and the error helpers evlavo70b and evlavo70a are loaded from "rentetix". After the repackaging these classes are expected to be found elsewhere, so the lookups can fail. When they do, the user sees no date warnings or confirmation, and errors are not logged under "SUPERVISOR". The calls need to resolve against the new packaging, matching the other programs being moved at the same time.

Every call from this program to another program goes through ClassLoader.Execute, which takes an assembly name as a string and a fully qualified class name. There are three calls to GeneXus.Programs.wcm08h1, and all of them name "bramevel". Two use code 99 with a warning text: "DATA INVÁLIDA !!!" when AV17CPMov3DtPrePgt is empty, and "DATAS INFORMADAS DIFERENTES !!!" when the two dates differ. The third uses code 10 for the confirmation. The error path calls GeneXus.Programs.evlavo70b to refresh context.Gx_eop. It then calls GeneXus.Programs.evlavo70a with Gx_msg, AV23Pgmname and "SUPERVISOR", and both of these name "rentetix".

The problem is only the assembly string. The class names stay as they are; the classes are just expected to live in different assemblies now. wcm08h1 goes to "fldcmwp", and evlavo70b/evlavo70a go to "fldcmpro". Other programs in the same effort get the same edit. Their evlavo70a/70b and evlavo57a calls move from "rentetix" to "fldcmpro", and a few files there also drop unused using directives. I only need to swap the literals here. The argument arrays, the class names, the "execute" method and the copy-back logic all stay as they are.

I could add a shared constant or a config lookup for the assembly names. That would touch many generated-style programs, and it would differ from how every other call site is written. Replacing the literal in each call keeps this file consistent with its neighbours and keeps the edit easy to review. I also need to keep the two targets apart. The dialog goes to "fldcmwp" and the error helpers go to "fldcmpro". Mixing them up would still compile and only fail when the call runs.

Each call copies results back only when args is non-null and has the expected length: 8 for wcm08h1, 1 for evlavo70b and 6 for evlavo70a. If the assembly cannot be resolved, the code probably either throws or keeps the values it had before the call. Either way the failure could be easy to miss. In the second case, AV23Pgmname, context.Gx_eop and Gx_msg keep their prior values, and the user simply gets no dialog. I should still check that the new assemblies really contain these classes with the same parameter order. I also need a search for remaining "bramevel" and "rentetix" references elsewhere in the project.

A test should drive all three dialog paths. It should use an empty date, two different dates, and matching dates, which reach the code-10 confirmation. For each it should check that wcm08h1 is found in "fldcmwp" and that AV23Pgmname comes back. It should also force a database error and check that evlavo70b and evlavo70a are found in "fldcmpro". Finally, it should check that the message is logged under the program name with "SUPERVISOR".